Each time the time picker's combos are repopulated for a new date/time, another copy of the selection-changed handler gets attached to the midday, hour and minute combo boxes. After a few refreshes, a single user selection runs the handler many times over. That means redundant rebuilds of the selected time and possible odd behaviour. The handler should fire once per selection no matter how often the picker is refreshed.

The method that fills the combos sets ignoreChange to true so that TimeCmb_SelectionChanged ignores the programmatic selections. It then populates MiddayCmb, HourCmb and MinuteCmb, sets their SelectedValue, and subscribes TimeCmb_SelectionChanged to each one's SelectionChanged. The subscription is unconditional. This method probably runs on every time update, as the existing comment suggests. So every call adds one more delegate, and one user pick then invokes the handler N times. The seconds combo follows and probably needs the same look.

The simplest fix is to remove the handler right before adding it. Removing a handler that is not attached is a no-op, so the first call still works. Delegate removal matches on target and method, so constructing a new SelectionChangedEventHandler for the removal finds the existing subscription. I considered a one-time "subscribed" flag or moving the subscription into the constructor. Remove-then-add keeps the change local and needs no extra state, and it fits the current structure where wiring sits beside population. I'll extend the comment to say why. A test should call the populate path several times, change a combo selection once, and assert the handler logic ran exactly once. Counting SelectedDateTime updates would do.